The transfer-type checks in this view compare `requestInfos.type` and `currentType` against bare numbers such as 1 and 3. Readers cannot tell which transfer mode each number means, and a renumbering would quietly break these checks. The checks should instead name the transfer mode they mean.

Right now the constructor sets `currentType` from `requestInfos.type` and starts the drag path when that type equals 1. Later, the completion handling has an else-if branch for `currentType == 3` that shows `SwiftCopyCompleteWindow` with the downloaded file names. Apart from the comment about the drag inside the type-1 branch, nothing in this file says what 1 or 3 stand for. The project already has `FileTransferRequestInfo.DataType`, with members for transfer-to-drag and transfer-to-PC. I expect those members to have the values 1 and 3, but I still need to confirm that in the enum before swapping them in.

The type field is an int, so I cast the enum member to int at each comparison. Changing the field's type would reach into other files, so I'm not doing that. Behavior shouldn't change, provided the enum values match the old literals. A test should check that a drag-type request still takes the drag path and that a PC-type request still opens the complete window.